In the main form tests, the path of the test's output folder (the "out" folder under the per-test temp directory) is rebuilt with Path.Combine(dir, "out") in several places: in the constructor, when checking the finished recording, in the save-folder dialog test, and in the test that expects no file to be left. Each copy is a chance for the tests to drift apart if the folder ever moves. The path should be defined once and shared, with a short note saying what the saved folder is for. Test behaviour must not change.

The MainFormTests constructor makes a unique temp directory and a "录屏讲解" subfolder holding savedir.txt. It also creates "out" and writes its path into savedir.txt, so the form saves recordings there. That same path is then recomputed inline wherever it is needed. The recording test uses it to find the single output file, SaveFolderIsReadAtStartAndChosenInTheDialog keeps it in a local named chosen, and the last test asserts the folder is empty. Nothing is broken. The path is simply spelled out several times, and one test gives it a second name.

I will add a readonly outDir field next to saved, set it in the constructor before anything uses it, and use it for both the directory creation and the text written to savedir.txt. Every later reference then reads outDir, and the local chosen goes away. I choose a field over a property or a static helper because dir is itself a per-instance field built from a fresh GUID, so the value has to be fixed per test instance anyway. A field also matches the way saved is already handled. I will add a one-line comment saying that the saved folder is the test's own folder for recordings. That makes it clearer why the tests write savedir.txt at all.

Since this is a refactor, the assertions keep the same meaning. Control 6 still shows the out folder at startup and after the dialog. savedir.txt still holds it once it has been deleted and chosen again. Exactly one recording matching the 录制-timestamp pattern ends up in it, and none does when the external programs are moved aside. One ordering detail matters: outDir must be assigned before Directory.CreateDirectory and File.WriteAllText use it in the constructor. The "missing" path in the dialog test is a separate case and keeps its own Path.Combine.